The POS paging item panel has several paging and cleanup bugs. Cancelling a page change in the BeforePage event still leaves the control thinking it is on the requested page. Searching for an item can land on the wrong page. Replacing the data source recomputes paging the same way for every zoom type, ignoring the current one. Resetting the control keeps a stale item-name delegate. Every refresh discards the old item controls without disposing them, so handles and memory pile up. Paging should stay consistent with what is actually on screen, and discarded controls should be released.

Today the page-switch path sets _pageIndex to the target page before it raises OnBeforePage. If a handler cancels, the method simply returns, so _pageIndex no longer matches the buttons on screen. The next refresh or navigation then starts from the wrong page. I want to track the page that was last actually rendered. I'll set it in the refresh routine just before it builds the list of controls to show. On cancel, I'll restore _pageIndex from it. Rolling back the index is simpler than reordering the event and the assignment, because the page index may already be read further down the switch path, and rolling back leaves that flow untouched.

The search locator computes the target page as index / (totalCountInPage - 1). That divisor is off from the real page size, so items near page boundaries map to the wrong page. The refresh code slices pages with _pageSize, so the locator should divide by _pageSize too, to match exactly. I still need to check that _pageSize can't be zero at that point, or guard it.

When the data source is replaced, the page count is recomputed through InitPage4AutoNum no matter the zoom type, so fixed-size layouts get the wrong page count. InitPageAndItemSize probably dispatches on the zoom type already, so I'll call it instead. The clamp of _pageIndex to the last page after the recount stays as it is. In InitControls the text delegate and item type are reset, but _getItemNameFunc is not. After the item type changes, the old name delegate could be applied to the wrong type. It should be dropped along with the others and rebuilt lazily.

In the refresh, Controls.Clear() detaches the old buttons without disposing them. I'll copy the current controls first, swap in the new set, and then dispose only those not in tempToShowList. The cached paging buttons in _pgBtnsAndExBtns are reused across refreshes, so they must survive. The Contains check handles that. I should confirm that no other cache keeps references to the item controls being disposed.

Tests should pin down four things. Cancelling BeforePage leaves the page index equal to the shown page. Searching for the first and last item of each page selects that page. Shrinking the data source under each zoom type gives the right page count. After a refresh, the old item controls are disposed but the paging buttons are not.